In the mine-planting scene, the creature only falls off the platform when the cheat sends it straight ahead. Without the cheat, it walks one unit from the centre on a random facing. Towards a corner, the current platform can hold it, so the round never ends. The platform should be small enough that the creature falls off on every facing, and the round always ends.

Right now the scene builder makes the platform 1.6 by 1.6 at the origin. The creature's walk is one unit from the centre. Straight ahead it steps past the 0.8 half-width and falls, which is all the existing test checks with the cheat. Towards a corner, though, the edge is farther off. The scene comment only says the platform is smaller than the walk, and that is not enough on the diagonals. I'll shrink the platform to 1.2 by 1.2, so even its corners sit inside one unit. That keeps the walk and the random facing as they are. Changing the walk instead would mean touching the creature's behaviour for a layout problem. I'll also reword the comment to say it falls off on every facing.

The smaller platform changes where a tap lands on screen, so the cheat test's tap point has to move. I'll pick new coordinates that probably still hit the platform. I'm also adding a non-cheat run. It seeds Random.InitState(29) so the facing points towards a corner, taps the platform, waits, and asserts the RESET / EXIT message appears, which pins down the corner case.